In the monster library, a monster's level is worked out from how many times it has been killed. Kills that give no experience still push the level up. The level should follow the experience actually earned, while the kill counter keeps counting every kill.

In RuntimeData_WorldData, the update that merges incoming KD entries computes each role's level by starting subExp at curKD.killCount. It then walks roleItem.levelCount to find cLevel. So the level is really a kill-count level. Kills that are meant to earn nothing, probably those recorded while worldData.isFinishNormalLevels is false, still move the monster up. The KD record already carries an exp value, so the fix is to start subExp from curKD.exp and leave killCount only for display. I could instead refuse to add such kills to the record, but the shown kill count has to keep rising, so that would break the counter. I still need to check that exp is filled and added to wherever kills are merged, including for older saved data.

The test builds on the existing skeleton case, which shows Lv.2 after 6 experience-earning kills. It closes the panel, sets isFinishNormalLevels to false and sends 10 more kills for role 2001 through UpdateKDData. It then reopens the library and checks that the entry now showing 16 kills still reads Lv.2. That pins both halves: the count grows, the level does not.